The hour-package settings screen has a control for choosing which days the "minutes to accumulate for each extra hour" rule applies to, but that choice is never read when the settings are collected. The selection is lost on save. It should be captured alongside the other hour-package values.

Right now, where the form gathers the hour-package settings, hourPackageNumberOfMinutesToAccumulateForEachExtraHours is read from its spin edit as an invariant-culture string. Then hourPackageOnlyUnroundedTimeOfExtraHoursCounts is read from its check box. The days selector, checkedComboBoxEditHourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours, is skipped entirely. Whatever days the user ticks never reach hourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours. I'll fill that field right after the minutes value, since the two belong together.

The edge case is the empty selection. When nothing is checked, EditValue may be null or an empty string, and calling ToString on it could throw or store a meaningless value. So I check Properties.Items.GetCheckedItemsCount() first. If any item is checked, I store EditValue.ToString(). Otherwise I store null, which probably means "no day restriction" downstream. That meaning still needs confirming where the value is consumed and persisted, and the load path should also restore the checked items from the same string.

A test should cover three cases: several days checked round-trip as the combo's edit-value string, no days checked yields null, and the minutes value itself is unchanged.